In the Projectile class, the effect type is stored as an instance field, but it is only needed while the constructor picks which visual effect to create for the particle. Keeping it as object state is clutter. The class should hold only the state it actually uses after construction.

Right now Projectile declares a private effectType field of type AnimatedEffect.EffectType. The constructor assigns it from the source unit's faction and the bPowerShot flag. For SAMURAI_DOGS that gives EFFECT_FLAMING_ARROW or EFFECT_ARROW, with another branch for the other factions. It is probably then used to build the MovableAnimatedParticle. As far as I can tell nothing reads it after that, so it sits on every projectile as dead state. I still need to search the rest of the class (update, draw, and any getters) to confirm nothing else refers to effectType. If something does, it has to become a field again or read the value from the particle.

The fix is to declare effectType as a local just before the faction check and drop the field. Every branch of the if/else has to assign it, otherwise the compiler rejects the later use as an unassigned local. That means checking that the else branch covers every remaining case without a missing path. Nothing about behaviour changes, so a test only needs to pin down that each faction and power-shot combination still spawns the same effect as before.